The comparers that sort XMLReport entries by Date and by Text use awkward local names, xmlXMLReport1 and xmlXMLReport2, that repeat the type prefix. The Date comparer's comment also calls the comparison "ordinal by culture rules", which contradicts itself. Readers should get clear names and an accurate comment, with sorting behaviour left unchanged.

Today both nested comparers, the Date one and TextComparer, cast their two arguments to XMLReport and hold them in locals named xmlXMLReport1 and xmlXMLReport2. They then return the result of CompareTo on the Date or Text strings. The doubled "XML" in those names adds noise, so I rename the locals to xmlReport1 and xmlReport2 everywhere they are used. The Date comment claims the comparison is "ordinal by culture rules". String.CompareTo compares by culture, not ordinally, so I drop the word "ordinal" and keep the rest of the warning: the order is chronological only if all dates share one sortable format, and a null on the left throws.

This is a cleanup only. The casts and the CompareTo calls stay the same, so I keep the culture-sensitive CompareTo and do not switch to an ordinal compare, since that would change sort order. A test of sort order by Date and by Text should still pass, including the NullReferenceException when the left value is null.